When melriVik can't open its database connection, nothing reports it. Opening the DBAccess, OleDBAccess or MySqlAccess connection swallows the exception without a trace. For the OLE DB and MySQL paths, every later query then looks like a success: it returns 0 rows or an empty table with error code 0. A caller can't tell "no rows" apart from "no database". A failed open should be recorded in melriVik's event log with the exception message. Queries made without a connection should report error code -1, the same code a failing command already gives.

Right now the constructors call m_connection.Open() inside a bare catch(Exception) that does nothing with the exception. In the OLE DB and MySQL classes the catch also disposes m_connection and sets it to null. Query_ExecuteNonQuery and Query_ExecuteQuery in both classes start by setting errorCode to 0 and only do work when m_connection is non-null. A dead connection therefore produces 0 or an empty DataTable with errorCode still 0. The comment on the OLE DB constructor even documents this "errorCode left at 0" behaviour. The only place -1 appears today is when the command itself throws.

I want two things. First, each open failure gets logged through melriVik._eventLog.AddEvent, with a prefix naming the access class and the exception message, so the reason is visible. Second, the null-connection case becomes an error. I could set errorCode to -1 in an else branch after each null check. Initialising it as m_connection != null ? 0 : -1 is simpler: the success path stays unchanged, and the catch path still overwrites the value with -1 as before. DBAccess doesn't null its connection on failure, so it only gets the logging. I'll leave its query behaviour alone here. The constructor comment and the summary on Query_ExecuteNonQuery both need rewording so they describe -1 for the no-connection case. Callers that treated 0 from a dead connection as "no rows" will now see -1. That is the point of the change, but they probably deserve a look.

The existing test covers the OLE DB connect string under Mono. That path never connects, and the test currently asserts that "get Rows" returns "0". It should now expect "-1" across both triggers, and it should still check that the melriVik process hasn't exited. That last check confirms the logging in the catch doesn't disturb the dispose-and-null handling the test depends on.